In GeneralScript, two private fields have names that say nothing about what they hold. `count` actually stores the bow index read from the "selectedBow" preference, and `susla` stores the skybox rotation that builds up with wind. Anyone reading the bow setup or the sky update has to trace each use to learn its meaning. They should be renamed to describe their roles, with no change in behaviour.

Right now `count` is set from PlayerPrefs "selectedBow". That value chooses which entry of `bows` gets activated after every bow is deactivated, it chooses `BowAnim` from `BowAnimM`, and it is logged with the "COUNT" prefix. The name `count` suggests a tally, not an index, which is misleading. `susla` gains `Time.deltaTime * (WindSpeed*100)` on each update and is then pushed to the skybox material's `_Rotation`. Its name gives no hint of this. I'll rename the first to `selectedBow`, to match the preference key it mirrors, and the second to `skyRotation`. I'll leave the "COUNT" log text alone so the output stays the same.

Both fields are private, so every use should be inside this class. Other scripts could only have reached them by reflection, and I don't expect that, though a search is cheap to run. This renaming belongs with the similar pass in FakeLoading, PlaceBottle and GameManager. There is nothing new to test. A quick check that the saved bow still shows with its animation, and that the sky still turns with wind, is enough.